The game's renderer no longer builds now that the project targets XNA Game Studio 4.0. Every custom vertex layout, vertex declaration, vertex buffer and render target in the rendering code uses the 3.1 constructors. Those take a graphics device, a stream index, a vertex element method, byte sizes and mip-level counts, and 4.0 no longer accepts them. The shadow-model flag on the effect is also set in a way that no longer matches the shader parameter. The rendering setup should compile and run on 4.0 with the same vertex layouts and render-target sizes as before.

Right now each custom vertex struct in this file describes its layout with the 3.1 form of VertexElement. That form takes a leading stream index of 0, then the byte offset, format, a VertexElementMethod.Default, usage and usage index. The declarations are built with new VertexDeclaration(graphics.GraphicsDevice, ...). The vertex buffers are sized in raw bytes, as SizeInBytes times the vertex count. The three render targets pass a mip-level count of 1 and no depth format. In 4.0 the stream index and method are gone from VertexElement, VertexDeclaration no longer needs the device, and VertexBuffer wants a declaration and a vertex count. RenderTarget2D wants a mipmap boolean plus an explicit depth format. None of the current calls compile.

For the element arrays I drop the stream index and the method argument and leave everything else alone. The offsets (sizeof(float) times 3, 5, 8, 11 and so on), formats, usages and usage indices stay exactly as they are, so the shaders see the same inputs. That includes the odd pair of Color usages with indices 1 and 0 in one struct. Declarations become new VertexDeclaration(elements). For the built-in position-color type I use the static VertexPositionColor.VertexDeclaration, as the cube code in another file also does. The vertex buffers take their declaration plus the vertex count. Letting the declaration determine the stride is better than keeping hand-computed byte sizes, because it can't drift from the element list. One catch is CopyToTerrainBuffers. It runs before terrainVertexDeclaration is assigned, so it can't reuse that field. I build a fresh declaration from VertexMultitextured.VertexElements inline there.

For render targets, a mip count of 1 maps to false for mipmaps. The reflection target keeps its quarter-back-buffer size and the display mode format. It gets DepthFormat.Depth24, since it draws the scene and needs depth testing of its own now that 4.0 gives each target its own depth buffer. The two 1024 by 512 shadow targets keep SurfaceFormat.Color and get DepthFormat.None. I still need to check whether the shadow passes depend on depth testing while drawing into them, because with no depth buffer, overlapping geometry would resolve by draw order.

The xSpecialModel parameter is currently set with false. 4.0 validates the parameter type on SetValue, and the effect probably declares this one as a numeric type rather than a bool. I set it to 0 so the value stays "off" while matching that type. I should confirm the declaration in the effect file.

A lot of this file's callers will also need work. Device-level vertex declaration assignment, SetSource calls, the point-sprite drawing, and the render-target set and resolve calls probably all use 3.1 APIs. The custom structs may also need to expose their declarations in the 4.0 way for SetData and user-primitive draws to work. Their SizeInBytes members may end up unused. Point sprites in particular no longer exist as a primitive type, so the sprite declarations kept here may need a rethink later.

For verification, the main check is a clean build against 4.0. Beyond that, a test should assert that each declaration's VertexStride equals the size of its struct, which catches any offset or format typo. A runtime pass should then render the terrain, cube and planes, the reflection and the shadows, and compare them against the previous look. It should also confirm that setting xSpecialModel does not throw.